The property help resource classes in the CBM20A driver do not compile cleanly together with their generated resource parts, and the AD unit's help text cannot be looked up the way the other units' help can. The driver should build, and the AD help table should be readable through the same kind of resource lookup the other units use.

Right now each PropertyHelp* class (Syscon, Pump, Sampler, Oven, UVD, FLD, PDA, RID, AD, SUBCON) is declared `public partial` here. Their other partial halves are probably the generated resource designers, which the builder emits as `internal`. If so, the two halves of each class disagree on accessibility, which the compiler rejects. I could regenerate every designer as public, but they get regenerated, and the other generated resource classes in the driver, such as Message, are internal too. Dropping the modifier here is simpler: each class with a designer then takes its accessibility from its designer half. Whether anything outside the assembly relies on these classes being public still needs a look.

PropertyHelpAD is different because it has no designer, so the class has no resource lookup at all. I give it a lazily created static manager built from the base name "Calvetix.ChromeleonLCDriver.CBM20A.Property.Resources.PropertyHelpAD" and the class's own assembly, matching the pattern of the generated classes. That name has to match the embedded PropertyHelpAD.resx exactly, or lookups fail at run time. A test should check that a known key from that table resolves to a non-null string through the AD manager.